When I double-click a Rotate Object track in the animation timeline to edit it, the Center and Orientation dropdowns label their box-source choices the wrong way round. Picking "Combined bounding box" actually sets the first-selected-object source, and the reverse. Each choice should be labelled with the source it really sets, so users get the rotation centre and orientation they expect.

In the Rotate Object track editor, the code that labels the box-source items reads each ComboBoxItem's Tag as an IwAnimationBoxSource. It then sets the Content to "First selected object" when the source is Combined, and to "Combined bounding box" otherwise. That comparison is inverted, so each label names the other source. The mistake is in one comparison, so I'll change it to test for FirstSelected. I'll keep the rest of the loop as it is, including the guard that only relabels items whose Tag is a box source. I could rebuild the items or map labels through a table. That would be more churn than a one-token fix needs, and the tags are already right.

The test should go through the real user path. It starts animation on a box, selects it, and presses AnimationRotateObject. It accepts the mode, then requests a track edit on the single object track, the way a double-click in the timeline does. It then finds the CenterSource and OrientationSource rows in the attached panel and collects "Tag: Content" for every item in each row's ComboBox. Pairing tag with label pins the mapping itself, not just which strings appear. The expected result is "Combined: Combined bounding box" and "FirstSelected: First selected object" for both rows. The test cancels the mode before returning so later tests aren't left in it.